A till whose database was just created holds no measuring units or goods/service categories. The program's own defaults then point at codes the till does not have: the connector sample line, import defaults, auto-created products and receipt items. The connector test helper hides this by inserting "EA" and "TT" by hand after initialising. Tills created before any such codes existed are in the same state. The database should carry these codes from creation, and add any that are missing at the next start. The tests should rely on that, and should check that a sale with an unknown unit is refused.

The connector test harness builds a till by getting the profile's database and calling InitializeDatabaseAsync. It then opens a connection and inserts a MeasuringUnit with code "EA" and a GoodsServiceCategory with code "TT". The sale JSON it produces uses exactly those codes. This means every connector test passes only because the harness seeds what a real till would lack. A real till initialised the same way would refuse its own sample. I see this as a gap in database setup, not in the tests, so the codes should be written there.

I am putting the writing inside ApplySchemaAsync, as a last step after tables, indexes, triggers and full-text. I could have added a seed that runs only on first creation. I'm not doing that because ApplySchemaAsync already runs on every start and is meant to be idempotent, so INSERT OR IGNORE picks up old tills missing the codes with no version bookkeeping. I don't want to hard-code "EA" and "TT" again. Instead I'll collect the codes from where the program already uses them: the connector sample's first line, ProductImportValidate's default unit and category, ProductAutoCreateSettings' default unit, and a fresh JsonReceiptItem's unit and type. Running Distinct over them avoids redundant statements. The database test will pin the resulting set of units and the single category.

Once the database holds the codes, the harness's manual inserts have to go. If they stayed, they would collide with the rows initialisation has already written, probably on the code key. With them gone, the harness no longer needs the Models.Database import. I'm also exposing the IntegrationProcessor the harness already builds as a Processor property, so tests can probably reach it directly rather than only through the HTTP or file-drop paths. Sale gets an optional unit parameter that defaults to "EA", so existing callers keep the same JSON.

For tests, the database suite should create a database, delete all MeasuringUnits to stand in for an older till, reopen it, and assert the units come back while the "TT" category is still the only one. The HTTP intake test should send a sale with unit "XYZ". It should get a 422 whose first error code is UNIT_UNKNOWN before the message reaches the inbox, which shows the validation is live now that valid codes come from the database itself.